When the user presses Salva and then answers "No" to the confirmation question, the form still closes as if the save had been confirmed. It should stay open with nothing consolidated, so that declining really cancels the action.

In the designer setup, btnSalva has its DialogResult set to OK. WinForms therefore closes the modal form with OK once the button is clicked, unless the click handler resets the form's DialogResult. The handler probably asks for confirmation, but once the user answers "No" the form shuts anyway. The caller then sees OK and treats the action as done. That is the bug. Guarding against it in the handler would mean resetting DialogResult to None on the "No" path. That is fragile. The better fix is to drop the property from the button and let the handler set the form's DialogResult to OK and close only after a "Yes" and a successful save.

I still need to check that the handler actually does this on the confirm path. Otherwise the caller would never receive OK. A test should open the modal (probably LockFinanziamento), press Salva, and answer "No". It should then assert that nothing is consolidated and the detail form stays active. A second test should confirm that "Yes" still closes the form with OK.